Registry-backed settings and the log leave registry key handles open after every load and save, so each read or write of the configuration leaks handles. Saving them also may not flush promptly. Separately, copying the settings object loses the point-priority setting, so a copied configuration quietly drops it. Registry keys should be released once used, and copies should carry every setting.

The settings class reads and writes its values through `regkRw`, which is opened under `regkCU`. Neither key is ever closed. The log code does the same with `regkRwLog` and with each per-entry `p_KeyLog` it opens or creates in the loop. Each of those is a live handle that only the finalizer releases. Other classes in the project share this pattern: the item list's Items subkeys, the mail settings' subkey chain, and a key in the main form. I'm closing those alongside this one so the whole load and save path is consistent. I close each child right after `ImportRegistry`/`ExportRegistry` returns, and I close the parent and root keys at the end of the method. I don't wrap them in `using`. Explicit `Close()` matches the style elsewhere. The tradeoff is that an exception midway still leaks, which I accept for now. There is no ordering rule, since a child key stays usable after its parent is closed, and I close each key only after the last call on it.

The copy routine copies `UserId`, `Pass`, `PointUse` and the payments, but it skips `PointPriority`. I add that assignment.

A test should copy an object with `PointPriority` set and check that it survives the copy. It should also save and reload settings and the log several times and confirm the values round-trip.